The transformations build SQL by splicing in keywords such as FROM, AS and SELECT through a type called `ExpressionType`. That name hides the fact that these values are plain SQL keywords. Readers of the query-building code should be able to see at once that these are literal SQL words, so the code is easier to follow and maintain.

In DuplicateTransformation, the outer query is built as the select part, then `ExpressionType.From`, then the previous `OuterQuery` wrapped by `ExpressionBuilder.SubQuery` under the inner-query alias. `ExpressionType` is really only a holder for SQL keyword text (From, As, Select, RowNumberOver, NullIf, Trim, Coalesce and so on). Its name suggests a classification of expressions, which misleads anyone reading these interpolated strings. I want to rename it to `SqlKeyword` rather than keep an alias next to the old name, so that only one name exists.

This is a pure rename. The generated SQL text should not change. That holds only if each member of the renamed type keeps the same string value, and I still need to check that. Every use must move together: here, in Delete, DeleteOther, ChangeType, ChangeTypePack, Extraction, Fill and probably in other places too, or the build breaks. The existing SQL-generation tests should pass unchanged, with the Duplicate output string staying identical.